The home city has no tutorial popup, even though other scenes show one on a first visit. The policy notice, which should appear when the tutorial closes and a policy is still unanswered, only shows if something calls the HUD by hand. The policy window and notice also ignore Escape: pressing it leaves them open, and a key meant to dismiss an open dialog can reach the system menu as well. The city tutorial should show on a first visit. Closing it should bring up the policy notice when needed. The first Escape should close the notice, and only the next one should open the system menu.

Right now the city scene builds a root called "UI Root" with a "HUD" child. BuildingHUDManager and CityManager sit on that HUD child, and the policy button sends ShowPolicyWindow to it. The system menu is added before any of this, and no tutorial panel is added at all. The PolicyPopup and PolicyNotify prefabs get only a label, so they are not modals and Escape has nothing to close. The test reaches the notice only by calling TutorialClosed("City") on the HUD manager directly.

The tutorial popup reports its closing to an object named "_GameLogic", and the HUD's popups send level-ups upwards to it. So the manager has to live on an object with that name, above the HUD. I'll rename the root to "_GameLogic" and put BuildingHUDManager and CityManager on it. The policy button will target it too. I'd rather not rename the HUD child itself. UIHUD still points at it and is probably shown and hidden as a unit, and the manager should not share its active state. The policy popup and notice each get a TOEMonoBehavior so the existing modal handling closes them on Escape. Then I add the tutorial panel with MainScene.AddTutorialPanel("HomeCity", 1).

Order matters for Escape. If the system menu is created before the HUD, it probably hears the same key press that closes the HUD's modal, and opens in the same frame. So I'll call AddSystemMenu after BuildHUD and CityPanels.Add. The tutorial close button in MainScene also has to reach the panel inside the popup before the popup itself. That way the tutorial modal is cleared before TutorialClosed opens the notice as the next modal.

The city tests should load the scene through the normal scene-loading path. They should mark the tutorial as viewed unless a test asks for it, and look up "_GameLogic" instead of "HUD". PlayerTests needs the same lookup change. One test should pin down the whole flow. It closes the tutorial through its CloseButton and checks that the popup is gone and the notice is up. Then it checks that the first Escape closes the notice without opening "SystemMenu", that the second Escape opens it, and that the policy button still opens the policy window.